The error reported for square-root (flow-type) instruments is wrong. It should be the difference between the actual output reading and the output expected at the test input, expressed as a percent of output span, as other checks report it. Right now the value is meaningless and can come out as NaN.

The current code tries to build the expected output from the square-root transfer, but the parenthesis is in the wrong place. The output span sits inside Math.Sqrt instead of scaling the root. It then subtracts E100Value, which is an input-domain value, from an output-domain value, and divides by urv3Lrv. Finally it squares the result back into input units, offset from LRV. None of that compares the instrument's OutputValue with anything. The sign factors, written as x/|x|, also give 0/0 when E100Value equals LRV or when dt equals OutputLRV. That yields NaN rather than going to the catch.

I will compute dt as the ideal output: OutputLRV plus the square root of the input fraction, multiplied by the output span. I will take the direction from Math.Sign, which returns 0 at the zero point instead of NaN. The result becomes (OutputValue − dt) / urv3Lrv × 100. This assumes urv3Lrv is the output span, which I still need to confirm where it is set. Tests should pin down four things: a zero error when the output matches the ideal value, for example at 25% of input range the output sits at 50% of span; the correct sign for readings above and below the ideal; a finite result at E100Value equal to LRV; and inputs below LRV.